In NewAIState's per-frame update, the code that refreshes AIStateInfo uses one-letter locals (p, i) next to a local sm that shadows the field. This makes the path from owning pipe to machine to info component hard to follow. Please rename the locals to descriptive names without changing behaviour.

The update path returns early when bPaused or bStopped is set. Otherwise it copies the field pp into a local p and, if p is non-null, reads p.sm into a local sm that shadows the class field. When sm is non-null it fetches an AIStateInfo component into i and, if i is non-null, calls i.UpdateInfo(this). After that, OnUpdateHook runs whether or not a pipe or info exists. The names p and i tell a reader nothing, and with a shadowing sm beside them the chain is easy to misread. I'll rename p to pipe and i to info. I'll keep the single read of pp into a local, so the null check and the use see the same reference.

I'm leaving the shadowing sm alone. The existing comment already explains that it deliberately means the owning pipe's machine. Renaming it would touch that comment and widen the change for little gain. The null checks, their order, the early return and the unconditional hook call all stay the same, so nothing outside this method needs to change. No new test is really needed. Existing tests should still show that UpdateInfo is called only when pipe, machine and component are all present, and that OnUpdateHook still runs when the pipe is null.